This bon (receipt) list form still uses the old ways of naming text sections and object flags. The shared text manager and the bon, product and base object types have moved to new section names and flag constants. Other dialogs are being moved over at the same time. This form still calls `LanMgr.Section.Gui`, `Other` and `Text`, and it still uses `IBonFlags` and `IProductBookingFlags`, so it falls out of step with the rest of the application. The form should keep looking and behaving exactly as it does now: the same captions and error titles, and the same lock, cancel, refund and payment icons. The only difference is that it uses the current naming throughout.

Right now the form gets every caption, column header and message box title from `cashDESKlan.LanMgr.Text` using the sections `Gui`, `Other` and `Text`. It checks bon state through `IBonFlags.Locked`, `Back`, `BackMoney`, `CashPayment`, `InvoicePayment` and `Order`. It checks product bookings through `IProductBookingFlags.FP_DISCOUNT` and `FP_PRICECHANGE`. The close state is compared against `IBonConst.CloseState.InvoiceNumberAndCashless` and `CloseNotPaid`. Every one of these is an old name. The dialogs next to this one are being moved to a single scheme of sections, and their error titles now come from `Section.Title`. This form has to follow, otherwise it ends up out of step with the rest of the application.

The mapping follows from what each text is used for, not from what the old section was called. The window title (index 38), the error titles (index 3) and the confirm title (index 5) go to `Title`. The header caption, the total label and the two column headers go to `Label`, with their indices unchanged. The delete button text moves from `Text` to `Button`. `Section.Question` already fits, so I leave it as it is. I keep every index number the same. I am assuming the text resources were renumbered to match, and that still needs a check against the language files, because a wrong index would show the wrong caption without any error.

For the flags, the lock check moves to the generic `IDBC.FLAG_READ_ONLY`. Cancel and refund move to `IBonConst.FLAG_CANCELING` and `FLAG_BACK_MONEY`. The three payment kinds become `FLAG_PAID_DIRECTLY`, `FLAG_INVOICE_PAYMENT` and `FLAG_ORDER_PAYMENT`. The booking permissions come from `IProductConst.FLAG_CAN_BONUS` and `FLAG_CAN_PRICE_CHANGE`. The close states become `CloseState.Card` and `NotPaid`. I could wrap these behind local helpers or keep a compatibility alias, but the other dialogs reference the new constants directly, so I do the same here for consistency.

The logic itself does not change. A read-only bon still shows `picLock` and disables `bnDelete`. A cancelled or refunded bon still shows a negative total and the matching 169 or 170 label. `tbClear` is still disabled for invoice-paid bons. The icon chosen by payment kind and close state keeps the same order of branches. All three payment kinds now use the renamed flags, and I need to confirm that "direct" payment means the same thing the old `CashPayment` flag did. I also need to check that `Card` is the new name for the cashless state the old code tested, because if it means something narrower, some cashless bons would get the cash icon. Since both the list loop and `SelectedObjChanged` test the same flags, I change them together so the lock icon in the grid and the state of the delete button cannot disagree.

Other files in the same sweep change as well: the account and employee dialogs, and a branch dialog that also switches its error code reference to `EXC.RC_REMOTE_TIMEOUT_ERROR`. Any remaining use of the old section members or flag enums will fail to compile once they go away, which makes the rest easy to find. This file has a lot of repeated catch blocks, so I need to update every copy and not leave a single `Section.Gui` behind.

A test should load bons with each flag combination: locked, cancelled, refunded, cash, card, invoice paid, invoice not paid, and order. It should check the row image, the sign of the total, the main icon, the total label text and the enabled state of `bnDelete` and `tbClear`. It should also check that `SetText` returns the same strings as before for title, header, column headers and the button, and that the error dialogs still show the usual error title.